The hide_gui and show_gui console commands name their local array and loop variable "huiHiders" and "hui", which looks like a typo for "gui". The names are confusing, and in some languages they read as crude. Rename them to match GUIHider so the code reads cleanly.

HideGui and ShowGui each call GameObject.FindObjectsOfType<GUIHider>() and store the result in a local called huiHiders. They then loop over it with a variable called hui, calling SetAlpha(0f) in HideGui and SetAlpha(1) in ShowGui. The logic is right. Only the names are off: "hui" is a misspelling of "gui", and it does not match the GUIHider type it refers to. I'll rename the array to guiHiders and the loop variable to guiHider in both methods.

These are method locals, so nothing outside these two bodies refers to them. The WBCommand attributes, the command strings, the method signatures and the SetAlpha arguments all stay as they are, so behaviour does not change. I'm not pulling the shared lookup into a helper, because that would go beyond a naming cleanup. A test would only need to confirm that hide_gui still sets every GUIHider's alpha to 0 and show_gui sets it back to 1.